The reports controller's code is split across several partial-class files, but the split does not follow any clear line. The constructor, injected fields and reports hub sit in the same file as the shared scoping helper and a long run of individual reports. The stock summary lives in a separate file beside unrelated reports. Finding where a report is defined, or where the controller gets its dependencies, is harder than it should be. I want the parts regrouped so each file has a coherent job. Every route, authorization rule and report result must behave exactly as before.

Today this file holds the ReportsController declaration that carries the class-level Authorize attribute for PlatformSuperAdmin and GroupSuperAdmin. It also holds the constructor that takes AppDbContext and UserManager<AppUser>, the Index hub action, the shared ScopedOutletsAsync helper, LoadOutletFilterAsync, DailySheetReport, and then Purchase Summary and the reports after it. StockSummary is in another partial part, next to GrossProfit. Nothing here is wrong at runtime. The problem is only where things live: the class's plumbing and one report are mixed in with the shared helpers, and a report is kept away from its peers.

The plan is to move the fields, constructor, Index, LoadOutletFilterAsync and DailySheetReport into the partial file that is currently almost empty. That file then becomes the entry point: dependencies, the hub, and the daily sheet report with its outlet dropdown. StockSummary comes into this file and goes at the end, after the last date-range report. I am moving the bodies verbatim rather than rewriting them. The alternative the code suggests is to pull each report into its own file. That would spread the shared scoping helper's callers even further and make the change far larger than needed. A straight move keeps review simple and makes it easy to see that no behavior changes.

Moving code between parts of a partial class leaves one type, so the moved actions still call ScopedOutletsAsync, _db and ViewBag just as before. The Authorize attribute on this declaration keeps applying to the moved actions, because attributes on any part apply to the whole class. For this to work, every declaration must carry the partial modifier. The declaration in this file needs a look to confirm it does, or the project will not compile. The two other parts also differ in namespace style, one block-scoped and one file-scoped. That is harmless as long as both resolve to Portal.Web.Controllers.

The receiving files need adjusting. The part that takes the constructor and DailySheetReport needs the Identity and Mvc.Rendering usings, for UserManager and SelectList, and Portal.Web.Models.Reports for the view models. Its unused Portal.Domain.Enums and Portal.Application.Services usings can go. The part losing StockSummary can drop those same two usings. This file still needs EF Core and the reports models for StockSummary. The same reorganization is happening in OperationsController, whose constructor, CashEntry GET and LoadStockTransferLookups are moving elsewhere. I need to make sure each of those lands in exactly one part, so the type has a single constructor and no duplicate members.

Certain edge cases need to stay exactly as they are. StockSummary filters on EntryDate less than the day after asOf, so every entry on asOf itself is included. It groups by OutletID together with OutletName, so outlets that share a name stay as separate rows. With nothing in scope it returns an empty report, and it hands the view the requested date, not the cutoff. DailySheetReport falls back to the first scoped outlet and treats 0 as "none visible". It returns no rows for an outlet id outside the caller's scope, while still passing that id to the view. I am only relocating this logic, not changing it.

Tests should pin these points down. The controller should resolve from DI with exactly one constructor. Both roles should reach Index, DailySheetReport and StockSummary, and other roles should be refused. StockSummary should include same-day entries, exclude later ones, and keep same-named outlets apart. It should return nothing for a caller with no outlets in scope. DailySheetReport should return no rows when given an out-of-scope outlet id. Its dropdown should preselect the first scoped outlet when none is given.